The main form does not build cleanly: several toolbar handlers, the form's Dispose override, and some properties seem to be declared twice across the partial class files of FrmMain and DeviceEventModel. Several toolbar buttons also do nothing when clicked. These include the firmware release buttons, the version-notes button, the device-model update button, two other release buttons, and the one whose handler runs with a wait cursor. The project should compile, and every one of these buttons should run its action exactly once per click. The table toolbar commands and form disposal should keep working as before.

This part of the FrmMain partial class holds a set of toolbar handlers. The table commands are ToolStripButton14 (add a scene line), ToolStripButton16 (add a device model from the 485Model directory), Tablet_DeleteRow, ToolStripButton3 (launch service), and the copy/paste menu items 16 and 17. Each of them returns early when _TableInteraction is Nothing. The same part also declares a designer-style Dispose override that disposes `components`. Further down are handlers for ToolStripButton10, 5, 18, 20, 21 and 22. None of these has a Handles clause, so unless something wires them with AddHandler, clicking those buttons does nothing.

There are two causes. First, the table-command handlers and the Dispose override are probably declared a second time in another part of FrmMain, most likely the designer file for Dispose. VB refuses duplicate members in a partial class, so the build fails. The same problem shows up in the other files: Account and AccountAuth on FrmMain, and SkipCellChange, BasicClasses and Grid on DeviceEventModel, look doubly declared. I'll remove the copies in the declaration files. Before that I need to confirm that the surviving definitions keep the same types and accessibility, because ToolStripButton20_Click reads Account. Second, buttons 17, 18, 20, 21 and 22 have no WithEvents field at all, so a Handles clause naming them would not compile until those fields exist. I'll declare them as WithEvents in the field list.

I'm deleting the duplicate handlers here instead of in the other part, because the other copies probably already carry their Handles clauses. If both copies stayed with Handles, each click would fire twice. I still need to compare the bodies before deleting. The ones here guard against a Nothing _TableInteraction and build DevmodelDir by plain concatenation, and the surviving versions should behave the same way. ToolStripMenuItem16/17 had no Handles clause here either, so I need to check how the surviving copies are hooked up.

For the unwired handlers, I'll add Handles clauses rather than AddHandler calls in the constructor or Load. That matches how ToolStripButton11 is already wired in this file, and it keeps the binding next to the code. ToolStripButton5 and ToolStripButton17 should share one handler, Handles ToolStripButton5.Click, ToolStripButton17.Click, because both trigger the firmware release guarded by Releaseflag. Sharing the handler also means the Releaseflag check protects both buttons together.

Edge cases need a look. If any of these handlers is already attached with AddHandler somewhere, adding Handles would make it fire twice, so I have to search for that. I need to confirm WithEvents fields exist for ToolStripButton10 and ToolStripButton5. ToolStripButton9 gets a WithEvents declaration, but I haven't found a handler for it, so I'll check whether one is expected. The designer's InitializeComponent must actually construct buttons 17 through 22 and add them to the toolbar. Otherwise the fields stay Nothing, and although the Handles clauses compile they never fire.

Tests should first confirm the solution builds. Then, on the running form, clicking each of buttons 5, 10, 17, 18, 20, 21 and 22 should run its action exactly once. A second release click while Releaseflag is False should be ignored. The table commands should still do nothing before a configuration is opened, and should work after one is. Closing the form should dispose `components` once without an exception.